Several shared fields on the Global class have names that say little or are misspelled. The deep-scan tree caches "the last folder that received a child" under a name that reads like a temporary with a typo. The quick-scan percentage, the taskbar value restored after a pause and the date-or-size filter flag have cryptic abbreviations. A second accessor exists that just returns the main window under another name. This makes the scan-tree and filter code hard to follow. I want these fields to have clear, correctly spelled names and the alias removed, with no change in behaviour.

In ParentAdding, when the parent already has a _ChildrenDeep collection, the code first tries a fast path through Global.TempLastInsterted. If that cached node's dwSelfNum equals Temp2.dwParentNum and its bStatus is neither 0 nor 1, it does several things on the dispatcher. It sets Temp2._parent and Temp2.path from the cached node, adds Temp2 to its ChildrenDeep and adds person to its _DeepScanNodes._ChildrenDeep. It makes the cached node visible if Temp2.bStatus is 2 or 3, and records the cached node's dwParentNum in nLastInstertedFolder. After that it updates counts, copies Count onto _DeepScanNodes, and calls nodeadding when the cached folder is selected and still matches. AddToParentFolder fills the cache once its depth-first search finds the right folder.

The trouble is only the name. "TempLastInsterted" suggests a throwaway temporary, it is misspelled, and it hides the fact that this is a cached deep-scan folder. Nothing in the logic is wrong. A reader has to work out from the fast-path comment and the doc comment on AddToParentFolder what the field really holds. A name like LastInsertedDeepFolder says it directly. So I rename the static field on Global and every use: the fast path, the assignment in AddToParentFolder, and the doc comment that refers to it. The reset to null at the start of a scan, in the other file, changes with it.

I considered a bigger change, such as moving the cache into the tree-building class as an instance member or wrapping it in a property. But the reset happens in a different class, alongside other Global resets. Moving it would change who owns its lifetime. A straight rename keeps the exact semantics. The same pass covers the other unclear Global names. QuickScanper becomes a percent name. TBPer is the taskbar progress value put back when resuming from pause, and it gets a name saying that. nAdvanceApply is true only when a date or size filter option is on, so its new name says date-or-size, not "advance". The filter setup comment already spells out that meaning, and I update that comment to use the new name.

The findDrive property only returned mainWindow. FindPhysical reads Global.findDrive.dr in four comparisons and in its doc comment. Pointing those at Global.mainWindow.dr gives the same object, so I can delete the alias. I leave nLastInstertedFolder alone in this pass to keep the scope tight, even though its spelling has the same problem.

For edge cases, these are public static fields, so anything that refers to them by string also has to be found. XAML x:Static references, bindings or reflection would not show up as compile errors, and I still need to check for them. Every C# use will fail to build if I miss it, which makes the rename mechanical. The visibility converters that test the filter flag under AllFiles, and the pause and resume paths that restore the taskbar value, all need the new names. Other files probably touch QuickScanper too.

For testing, the build is the first check. Beyond that, a deep scan should still take the fast path for consecutive siblings and produce the same tree and counts. Starting a new scan should still clear the cache so a stale folder from the previous run is never reused. Turning only type or status filters on should leave the date-or-size flag false. Pausing and resuming should restore the same taskbar value as before, and FindPhysical should still match the selected drive.